Local variable names in the view controllers are opaque or misleading. Examples are "objj" for the tutorial button in the help view, "temp", "mmat", "i1", and locals with the "m" prefix the project uses for fields. This makes the code hard to read and review. The goal is for these locals to carry descriptive names, with every view behaving exactly as it does now.

In HelpViewController, after the help entries are laid out, a single tutorial button is instantiated from baseButtonPrefab into a local called objj. It is named "TutorialButton" and parented to this view. It is positioned one cell below the last help entry, at mBtnTop minus mCellHeight times mHelpList.Count. Its label is set to "TUTORIAL", it is wired to send OnTutorialButton back to this gameObject, and it is appended to Buttons. The name objj says nothing about what it holds, while the very next local, backButton, is named for its role. Renaming objj to tutorialButton makes the two consistent. It also matches the GameObject name the code already assigns.

This is a purely local rename, so I keep every statement and its order as they are. That includes the repeated GetComponentInChildren and GetComponent calls. Caching them would be a separate change and would blur a review that should show only names. The risk is limited to a missed reference. The variable is used only within this block, so renaming every use in it covers everything. The same sweep goes through the sibling controllers: temp, DFButton, mTargetPosition, LevelUpPanel, mLableText, mSearchList, digivolution, mmat, comp and i1. No test can pin down behaviour for a rename. The check is that the project still compiles and that the tutorial button still appears below the list and triggers the tutorial.